The minimap marker code in MiniMapCanvasRenderer is harder to read than it needs to be. It reaches positions through redundant `.transform` hops on fields that are already Transforms. The message handler that retargets the minimap also stores the found scene object in a variable vaguely called `data`. Tidy this up so the intent is obvious, with no change in how the marker or retargeting behaves.

In the update path, `_targetTransform` and `_playerTransform` are already used as Transforms: `_targetTransform.position` is read directly, and `_targetTransform` is null-checked before use. Yet several expressions go through `.transform.position` on them. On a Transform, `.transform` returns the same component, so these hops add noise and a small property access each frame, with no effect on the result. I'll drop them in the diff and distance calculation and in both branches that place `_minimapTarget`. The clamp logic and the ±90° tilt stay exactly as they are. In the message handler, `GameObject.Find(messageArgs.parameter)` returns a GameObject, so I'll rename `data` to `targetObject`. That makes the null check and the `SetTargetTransform(targetObject.transform)` call read naturally. Unknown names still leave the target unchanged.

This is a pure readability cleanup, so I'm not reworking the clamp. One thing I notice is that `direction` divides by `distance`, which would be zero if target and player coincide. I'm leaving that untouched here. A test only needs to confirm behaviour is identical: a near target puts the marker at the target's position, and a far one puts it at the player's position plus the clamped offset. A message naming a missing object leaves the target alone.